When the model's CashPointClosings list contains a null entry, validation throws on CPC.number instead of moving on. The other loops in this validator skip null entries. This one should too, so that a single missing closing does not abort validation of the whole model.

The validator returns early when Model or Model.CashPointClosings is null, then loops over CashPointClosings by index. It reports progress and takes each entry as CPC. A comment already admits that, unlike the other loops, a null entry here is not skipped, and reading CPC.number then throws. So one null slot in the list brings down the whole run. That is at odds with the way the rest of the validator treats nulls.

The fix is to follow the same pattern: once ReportMainProgress(1) has run for the index, continue past a null CPC before building its DataOriginInfo. Because the progress call comes first, the progress count still matches Count. I'll rewrite the comment so it says the entry is skipped. A test should feed a list with a null entry between valid closings. It should check that no exception is thrown and that the valid closings are still validated with their correct IndexReference.